The add-nodes form test looks up its controls by hand, with a bare Controls.Find lookup and an inline cast. The window tests already have a neater typed lookup, but it is private to that class. Control lookup should be shared by all UI tests so they read consistently.

In this test I fill tbNodes through form.Controls.Find("tbNodes", true)[0].Text and click OK by casting the result of Find("btnOK", true)[0] to Button. WindowTests has a static generic Find<T>(Form, string) that does the same find-and-cast, but it is private there, so each test class ends up with its own version of the lookup. Copying that helper into this class would just duplicate it. I am moving it instead into the PeerTest base as a protected static method, which both classes probably inherit from. The base file then needs System.Windows.Forms in place of its using Telroren.Ozon. That namespace is probably still reachable, since the tests sit in Telroren.Ozon.Tests, but I still need to confirm this.

The behaviour stays the same. If a control is missing, the lookup still fails on the [0] index. The test still checks that only firstID and secondID come back from Network.GetNodes(). Typing the tbNodes lookup as TextBox does add one thing: the test now fails if that control is ever not a TextBox.